Merging a JPK_V7M or JPK_V7K file into a stored declaration has several faults, in both schema sets. The chosen file stays locked after it is read. Any error while loading or checking it is silently ignored, and the merge carries on anyway. Sales rows of type FP are counted into the sales totals. A declaration whose only return-period flag is P_540 or P_560 loses that flag, or gets P_55 set next to it. The merge should release the file, stop with a visible error, leave FP rows out of the totals, and honour P_540/P_560.

Right now each of the four loaders (monthly and quarterly, for JPK_V7M_1 and JPK_V7M_2) builds an XmlReader over a new FileStream on tbPlik.Text and never disposes either one. The handle stays open until the garbage collector gets to it, so the same file cannot be reopened or edited straight after a merge. I want the stream and reader in nested using blocks around the Deserialize call. The kodSystemowy check runs on the deserialized object, so it does not need the stream to stay open.

Each of those try blocks ends in an empty catch. A malformed file, a missing path or a deserialization failure is swallowed. The code then goes on to build DeklaracjaV7/DeklaracjaV7K from the stored header and whatever partial state the file-side object holds. The user gets a merged declaration with no hint that the file was never read. I'll catch Exception, show "Błąd: " with the message, and return, which matches how the wrong-kodSystemowy case already aborts. I considered logging and continuing, but a merge built on a half-read file is worse than no merge.

In the loop that appends the file's sales rows (TSprzedazWiersz3) to TSprzedazWiersz1, every row's K_10, K_11 and later fields are added into W10, W11 and so on. Rows with TypDokumentu "FP" should not feed those totals. The row still has to be renumbered with ileS and added to the list so it appears in the evidence. So the skip goes after the Add and the tsw assignment, not before them. The loops that total the stored declaration's own rows probably need the same treatment, or may already have it. I still need to look at them so both sides are summed consistently.

In the return-period block, when w54 >= w60, the flags are only rewritten if one of P_55, P_56, P_57 or P_58 is present on wierszDekl or wierszDecl1. Yet the comment there gives the preference order as P_540, P_55, P_56, P_560, P_57, P_58. A declaration carrying only P_540 or P_560 skips the block entirely. I'll widen the guard to include P_540 and P_560 on both sources. Further down, when w60 < w54, wierszDecl2 gets P_55 = 1 as a default whenever P_55 through P_58 are all null. If P_540 or P_560 is already set, that produces two flags, which contradicts "at most one flag". The default must apply only when all six are null.

The same two loaders, the catch and the FP skip appear once per schema set, so each edit has to be made in both copies. The flag logic lives in one place in this file. I should check whether any other routine sets the P_5x flags with the same narrower list.

Tests should pin several things down. Merging a valid file twice in a row must succeed, which shows the handle is released. A file with bad XML must show the error and leave DeklaracjaV7 untouched. A file whose only sales row is FP must leave W10 and the other sums unchanged while the row still appears with the correct LpSprzedazy. A declaration with only P_540 must come out with P_540 = 1 and no P_55, and likewise for P_560. Each case should run for both monthly and quarterly forms in both schema sets.